The mission-checking code in the Missions component has small bits of clutter that make it harder to read than it should be. A boolean holds the result of parsing a mission amount only to be tested on the next line. Inside the loop over the current mission group, the loop index is copied into a second variable that is then passed everywhere instead of the index itself. The code should be tidied so it reads directly, with no change at all in how missions are parsed, checked or reported as completed.

When mission terms are loaded, each description is split on commas. If there are two parts, the second goes to int.TryParse and the result is stored in vParse, which is tested on the very next line and never used again. In the group loop from firstMissionInGroup up to lastMissionInGroup, numMission is assigned i and then passed to CheckOneRaceMission, CheckUseCarMission, CheckNitroMission, CheckShieldMission, CheckMultScoreMission, CheckMultipleRacesMission and the OnMissionCompleted event. No lambda or closure captures it, so a per-iteration copy does nothing. It only makes a reader wonder whether the index is meant to be fixed against later changes.

I'll put the TryParse call straight into the if condition and pass i directly at every call site. I am leaving the missions[i] lookup as missionData, because that local does avoid repeating the list index. This is a readability cleanup only. Behaviour has to stay the same, including the quirks the comments already describe: OnMissionCompleted fires every frame for each finished mission in the group, and the group only advances after a frame where all of its missions were already saved as done. Fixing either of those is a separate task.

No other code needs to change here. A test should confirm that a "key,amount" description still becomes a MissionData entry and its term, and that a description with a non-numeric amount still takes the else branch. It should also confirm that each check method and OnMissionCompleted receive the same mission index they did before.